The parameter data source type has been reshaped across the kernel: its members are renamed, and the combined "from file and …" sources are now expressed by combining the file source with another source rather than as separate members. The old distinction between two file versions is also gone. The tree-node icon selection in the view still uses the old member names, so it no longer builds. It should pick the same icons as before for every source under the new type, so the tree keeps showing where each parameter's value came from.

The icon lookup switches on the parameterSource of the node's ITV4Parameter and sets strImageName. Today it gives null for NoSource and "Hand" for FromHand. It gives "File" for both FromFile and FromFileV11, and "Mempen" for FromMempen. FromDevice and FromIO get a device or busy image: busy shows only while no more than DEVICE_BUSY_ICON_DELAY has passed since lastDeviceTime. The four FromFileAnd… members map to their own combined images. Any source not listed keeps strImageName null. All of these member names now have to follow the reworked type.

I map each case one to one: None, Device, Edit, File, Memopen and IO. The two file cases fold into one File case, because the type no longer tells file versions apart. For the combined sources I could look for single combined members, but the type now seems built to be combined. So I write the case labels as File OR'd with Device, Memopen, IO or Edit. They are constant expressions, so they are valid case labels. This only compiles cleanly if each OR yields a value that no other label uses. Probably the members are distinct bits, but I still need to check their numeric values. The device and IO busy-icon logic stays exactly as it is. The image names stay the same, including "Mempen" and "FromFileAndMempen", so no icon resources need renaming.

A combination that is not listed, such as File together with Default, or a mix of two non-file sources, falls through and gets no image, as the comment at the switch already says. Other callers that still use the old names need a look as well. A test should check that each single source and each File combination maps to its expected image name. It should check that None gives null, and that Device and IO switch to the busy image only inside the delay window when busy icons are enabled.